GetWorkspaceForUser always closes the database connection when it finishes, even when the caller had already opened it. A caller that opens the connection, calls this method, and then keeps working finds the connection closed underneath it. The method should leave the connection in the state it found it. Separately, the context's Dispose override should release the base class's resources and not only its own scope.

Right now GetWorkspaceForUser unconditionally calls Database.Connection.Open() and then, in the finally block, closes the connection whenever its state is Open. The comment even warns callers not to rely on an open connection afterwards. So a caller holding an open connection has it closed for them. Calling Open on an already-open connection probably also throws rather than being a no-op. I'll record whether the connection was closed on entry, in a flag taken before the command is created. Then I open only in that case and close in finally only if the flag is set and the state is Open. Keeping the state check preserves the existing behaviour when Open itself throws. The alternative of always opening and closing is exactly the bug, and checking state only at the finally point can't tell who opened it.

Tests should cover two cases. With a closed connection, the method should open it and leave it closed afterwards. With an open connection, it should stay open after the call, including when the reader throws. Separately, the Dispose override disposes _scope but never calls base.Dispose(disposing), so the base context's cleanup is skipped. I'll add that call after the scope cleanup.